The results form has a button that saves the text box contents to a Shift-JIS file via a save dialog. We no longer want that save action on this form and want the handler gone. The form should keep copying to the clipboard and launching wscnt.

Right now Button3_Click seeds SaveFileDialog1.FileName from Fname(). If the dialog returns OK, it writes RichTextBox1.Text with the shift_jis encoding. The other actions stay as they are: clipboard copy, and Button4 launching wscnt.exe with the file's base name and kuse. I'm removing the save behavior from the form entirely. That means deleting the handler rather than hiding the button or disabling it at runtime. A dead handler wired to a control that users no longer reach only invites confusion.

With the handler gone, the designer file still declares Button3 and SaveFileDialog1. I need to remove those, or at least decide to keep them deliberately, so there is no orphan control on the form. Fname() is still used by Button4, so it stays. I should also search the project for other references to Button3 or SaveFileDialog1. To check the result, I'd confirm the form builds, shows no save button, and that clipboard copy and the wscnt launch still work.